Structure previews in the browser have two problems. First, when an entity id finds no sprite, a later id that shares part of its name can also come out blank. In a structure mapping "xyz" and "xyz_trader", the trader should still be drawn. Second, a structure whose preview fell back because the tile palette was not ready yet keeps that fallback for the whole session. Once the palette exists, it should render properly the next time its card asks for a picture. Both problems leave players looking at misleading or empty previews.

The browser test fixture publishes a set of structures and checks the render descriptions, the texture sizes and the files in the preview cache. The "hut" test already pins down that a missing tile palette gives the fallback message "Tile palette is not ready yet." and that this marker is not written to the cache. It checks nothing after that point. The sprite lookup for entity ids probably tries the whole id and then its parts, and probably remembers the results so it does not search again. That memory is the likely cause of the first bug. If "xyz" is recorded as having no sprite, a later "xyz_trader" that checks its part "xyz" may hit that record and stop, never reaching "trader". A miss should count only for the exact id that missed. It must not cut short the part search of a different id.

The second bug probably has a similar cause in the preview layer. The cache on disk already skips the fallback. But the in-memory copy for the card seems to keep the fallback texture, so later requests reuse it. I want a palette fallback to be treated as temporary, so a later request for that card renders again. I would rather not have the browser poll for the palette. Re-rendering when a card asks again matches how the cards already refresh, for example after a structure is enabled and the list is rebuilt. Other fallbacks, such as the parse failure for "broken", should stay as they are, because retrying them cannot change the result.

I need to check the edge cases. An id whose whole name misses and whose parts also miss should still come out blank. Order should not matter: "xyz_trader" first and then "xyz" must give the same result as the reverse. For the palette, a retry that still finds no palette should give the same fallback message again and still write nothing to disk. A retry that succeeds should write the normal cache file, just as camp and tower do.

For the first case, the fixture gets a code-defined "Duo" whose EntityMap maps '1' to "xyz" and '2' to "xyz_trader", on a single shape row "12". Adding it changes the status to "Showing 4 of 4 loaded structure(s).". The render list gains a line with only a trader at 1.5,0.5 at scale 2. The cached file names now include "duo" between camp and tower, and the name pattern has to allow it. The texture check still looks at only the first three cards, which is fine.

For the second case, the hut test registers a WorldGeneration prefab with a tile array. It waits, then clicks Enable on card 1 so the list rebuilds, and expects "Installing 'Stone Tower'..." followed by "Showing 2 of 2 loaded structure(s).". It then asserts that the first pixel of preview 1 is default, meaning transparent. That marks a real render rather than the fallback.

Other parts of the project are changing at the same time. The menu button now waits for the mountain layer before it appears. Wall-note extraction now also runs when wall notes are given even if there are no object assignments. These have their own tests, so I will leave them out of these browser tests.